The code that exports start grids to PDF no longer builds. The shared helpers it calls, one that formats a start time and one that shortens text to fit a column width, are no longer reachable by their bare names. Both grid layouts are affected: the full start list and the per-athlete rows with card, course or second-card columns. I want the export to build again and print exactly as before, with the same columns, positions, truncation widths and font sizes. Race officials print these sheets for the start line, so the output must not change.

The grid export in this part of ExpPDF writes each runner's row with DrawText. It calls TsToString for the start time and TroncaStringa to clip the name, club, category, course and second card to a width in centimetres. TroncaStringa is used in two forms: one takes the PDF object, the text and a width, and the other also takes a font name and size, as in "Fnt1", 8. Every call uses a bare name, so it depends on these helpers being in scope with no qualifier.

That no longer holds. The helpers now live with their owners. Time formatting is on the Engine.Utils singleton, and the other FrmMain code already reaches Obterex.Engine.Utils.Instance for GetTypeCalleRo. Text truncation belongs to the PDF helper, which another ExpPDF file already calls as Obterex.PDF.TroncaStringa. Enum members are being renamed in the same pass, so this is a wider cleanup. Here the only work is to make the calls resolve.

I will qualify each call: Engine.Utils.Instance.TsToString for the start time and PDF.TroncaStringa for every truncation. I could add thin private wrappers in ExpPDF with the old names, or a project-wide import so the bare names resolve again. Wrappers would keep two names for one thing, and a global import would bring back the hidden dependency this cleanup is removing. Explicit qualification matches how the other files now do it.

VB is case-insensitive, so PDF can collide with a local or member named pdf. That is exactly why the club ranking file had to write Obterex.PDF in full: its document variable is called pdf. In these two methods the documents are objPdf and clPDF, so a short PDF should bind to the helper type. I still need to check that nothing named pdf is in scope in those methods or on ExpPDF. If anything is ambiguous I will use the full Obterex.PDF form. I also need to check that the helper keeps both overloads with the same parameter order, because the width arguments are literals or IIf results (3.9 or 4.8, 3.9 or 4.9) and depend on which overload binds.

The layout must stay the same. The comments record the geometry: the club clipped to 3.9 ends at 14.1, before the category at 14.3, or to 4.8 so it ends before 15.3. In the other method the club clipped to 3.9 ends at 13.7, before the column at 13.8, or to 4.9 so it ends before the category at 14.8. Every width, x position, font and size therefore stays as it is; only the qualification of the calls changes. The branches on aggiungiCheck, multiPercorso, StampaGrigliaCard2 and stampaPercorso, the check boxes and the 0.4 cm row step also stay untouched. The rest of ExpPDF and the other project files may have more bare calls to these helpers, and I should search for them so the build is fully clean.

To verify, the project must compile. I should generate start-grid PDFs from the same race before and after and compare them, covering single-course and multi-course races, the Trofeo check mode, the second-card option and long names and clubs that need clipping. Time text and clipped strings should match character for character, and nothing should spill into the next column.